The static helpers in the Resize class that scale GUI textures and GUI text to the current screen all put the fetched component in a local named `temp`. In a class whose whole job is working with those components, the name says nothing about what the variable holds, and in the text helper it even hides that it is a GUIText and not a GUITexture. Please give these locals names that describe the component they hold, so the helpers are easier to read and review. Their behaviour, signatures and results must stay exactly the same.

Each public helper here starts the same way. It reads `InGameGUI.vr` into `vrIsOn` and fetches a component from the passed `Transform` into a local called `temp`. Then it scales that component's values against `editorResolutoin` and `Screen.width` or `Screen.height`, halving horizontal values when VR is on, and writes the result back. `WidthRelative` and `ScreenRelative` scale `pixelInset` and only assign it when `resize` is true, returning the computed `Rect` either way. `CenteredPosition` recentres the inset on a given point. `Text` scales `pixelOffset` and `fontSize` on a `GUIText`.

The need is purely about readability. `temp` suggests a short-lived scratch value. Here it is the central object that every line reads and writes. And since the texture helpers and the text helper both use `temp`, a reader skimming `Text` can easily assume it is a GUITexture like the others and misread `pixelOffset` or `fontSize`. I want the name to carry the type's meaning. So I use `guiTexture` in the three texture helpers and `guiText` in `Text`, mirroring the component type each one fetches.

I considered shorter names like `tex` or `text`, but `text` reads like a string, and both names lose the link to the Unity component type. A single shared name across all four helpers would bring back the ambiguity I am trying to remove. Naming after the component type is the least surprising choice and fits the `GetComponent<T>` call right beside it. These are locals inside static methods of a plain class, so they should not clash with anything. A quick check that `Resize` has no field or property with either name is still worthwhile, so nothing gets shadowed.

The rename has to be complete inside each method, or the code will not compile. That covers the `GetComponent` assignment, every `pixelInset` or `pixelOffset` read in the X, Y, W and H calculations, the conditional write-back under `resize`, the new `Rect` in `CenteredPosition` that reuses the current width and height, and the `fontSize` read and write in `Text`. Since the variables are method-local, no callers elsewhere need touching. I deliberately leave everything else alone, including the odd spelling of `editorResolutoin`, the `vrIsOn` handling and the arithmetic. Mixing a behavioural or wider naming change into this would make it harder to confirm that nothing else moved.

On edge cases, nothing changes, and I want to keep it that way. The comment in `WidthRelative` about a zero inset component stays accurate. Dividing by zero still yields infinity, and the scaled value still comes out as zero. If `GetComponent` returns null for an item without the component, the helpers behave just as they do now, since only the name changes. The truncating `(int)` cast on the new font size also stays.

For verification, the compiler does most of the work, because a missed occurrence of `temp` would fail to build. Beyond that, any test should pin down that results are identical. For a given inset and screen size, `WidthRelative` and `ScreenRelative` should return the same `Rect`, with and without `resize`, and should only modify `pixelInset` when `resize` is true. `CenteredPosition` should produce the same centred inset, halved horizontally under VR. `Text` should yield the same offset and font size. If such checks don't exist yet, a quick manual run in both VR and non-VR modes, comparing GUI layout, would be enough for a change this mechanical.